The `DagboekRollen` members are being consolidated so each journal role has one canonical name. Sales code currently refers to several old names: `Verkoop`, `Verkopen`, `Verkoopboek`, `Sales` and `Factuur`. This form's journal lookup and its default journal should use the canonical sales-journal role, so the form keeps working once the old names are gone.

In OnLoadForm this form fills dagboekBindingSource by calling GetDagboeken with a DagboekOverviewParameters whose DagboekRol is `(byte)DagboekRollen.Verkoop`. It then calls GetDagboekDefault with `DagboekRollen.Verkoop` to set dagboekRxGridLookUpEdit.EditValue. Other places express the same role as Verkopen, Verkoopboek, Sales or Factuur. With that many names it is unclear which is authoritative, and any removed alias breaks compilation. I am standardising on `VerkoopDagboek` everywhere; AankoopDagboek and FinancieelDagboek are the purchase and financial counterparts.

Here both calls switch to VerkoopDagboek and the logic stays the same. Both calls have to use the same member, or the default journal might not be in the lookup's rows. I should probably check that VerkoopDagboek has the numeric value the old Verkoop had. The byte cast and the role stored in the database depend on that, and another form filters on a literal DagboekRol = 1. A test should confirm that this form lists sales journals and preselects the default sales journal.